The model's GetHashCode hashes the Cases and Notes lists by reference, while equality presumably compares their contents. Two equal instances with separate but identical lists can then hash differently, so dictionary and set lookups by value miss. Equal instances should produce equal hash codes.

Right now GetHashCode adds Ingestion and Metadata when they are non-null, then calls hashCode.Add on the Cases and Notes lists themselves. A list does not override GetHashCode, so its hash comes from the instance. The existing comment even says so. Equals probably compares the lists item by item, as the sibling models do with SequenceEqual. That breaks the contract that equal objects hash alike. I want to feed each item into the HashCode in order, which matches an ordered sequence comparison. I don't want something like summing or XOR-ing item hashes, because those ignore order and would be looser than Equals needs.

I keep the existing null guards, so a null list still contributes nothing. An empty list also contributes nothing, so null and empty hash the same. That is acceptable because unequal objects may collide. The comment above the lists has to be rewritten to describe hashing by items. The other models with list members need the same fix. A test should build two instances with distinct but identical Cases and Notes lists and assert that the hash codes match. It should also check that reordering the items generally changes the hash.